The Build Drainage Area form checks that the folder for the Appended Allocation File exists. It finds that folder by cutting the path at the last backslash. Where paths use a different separator, as on a non-Windows host or in tests that build paths with the platform's own separator, the folder is not found. A valid path is then wrongly rejected with FRMAP007, or the check breaks. The folder check should follow the platform's directory separator. On Windows it must behave exactly as it does today.

The form checks the Appended Allocation File folder in two places: the text box validation and the run handler. Both take the folder as Mid(text, 1, InStrRev(text, "\") - 1) and pass it to My.Computer.FileSystem.DirectoryExists. If that returns False, they report FRMAP007 and show the same substring as the folder name. The backslash is hard-coded. On a platform whose separator is "/", InStrRev finds no backslash in a normal path, so the folder is never worked out correctly. The tests probably build paths with the platform separator, so this matters there.

I plan to replace the literal with System.IO.Path.DirectorySeparatorChar in all four expressions and keep the Mid/InStrRev shape. On Windows that value is "\", so existing behaviour and messages stay the same. Path.GetDirectoryName would be tidier, but on Windows it also treats "/" as a separator, which would quietly change what counts as a valid folder. The frmAllocate and frmAccumulate folder checks get the same substitution, so the forms stay consistent. I will also update the comment above the run-handler check so it talks about a directory separator rather than a backslash. The FRMAP008 message text, "path\filename", is user-facing wording, and I am leaving it alone.

One edge case deserves a separate look. A bare file name with no separator gives InStrRev 0, so Mid gets a length of -1. frmAccumulate guards this case with InStrRev > 0; this form does not, and this change does not address it. Tests should pin three cases: a path under an existing folder passes, a path under a missing folder yields FRMAP007 naming exactly the missing folder, and both hold on the host's own separator.